The GUI fade overlay can fire its finish callback more than once, and it runs too fast because its timer advances on every GUI event instead of once per frame. Its texture is also never freed. The fade should last its intended duration, notify once, and release its texture when it goes away.

Right now the fade runs inside OnGUI. Each call adds Time.unscaledDeltaTime / duration to time. OnGUI is called several times per frame, once for each event type such as Layout, Repaint and input. So the fade finishes in a fraction of the intended duration. When time completes, the code calls onFinish and then Destroy(this). Destroy is deferred, though, so later OnGUI passes in the same frame can reach that branch again and call the callback a second time. I will copy onFinish to a local, clear the field, and then call it, so re-entry finds it null. I will also advance time only when Event.current.type is Repaint, which happens once per frame.

The component owns texture, and nothing destroys it, so each fade probably leaks one. An OnDestroy that destroys a non-null texture fixes that. Whoever assigns texture should be checked to confirm it is not a shared asset. A test should pin down that onFinish fires exactly once and that the fade takes roughly duration seconds.